Several interop wrappers in the MessagePack namespace take the pointer returned by a native call, copy it into a second local, and then read that copy to build the managed result. Examples are the ReadData getter and TryReadMoreDataAsync. The copy serves no purpose and makes the pointer flow harder to follow. The same pattern shows up in many formatter accessors. The wrappers should use the returned pointer directly, with unchanged behaviour, so the generated-style code is easier to read and review.

At present the ReadData getter calls il2cpp_runtime_invoke and stores the result in intPtr2. Then, after RaiseExceptionIfNecessary, it copies intPtr2 into a local named value. It tests intPtr2 against IntPtr.Zero, but it passes value to Il2CppObjectPool.Get. TryReadMoreDataAsync has the same shape for its Task<bool> result. Both locals always hold the same pointer, so the split is only noise. A reader could also wonder whether the null check and the pool lookup really see the same pointer.

I'll drop the alias and pass intPtr2 straight to Il2CppObjectPool.Get in both places. I considered the opposite, keeping value and using it for the zero check as well. It still leaves two names for one pointer, so that is worse. The ordering matters and must not move. RaiseExceptionIfNecessary runs first, so a native exception is thrown before the returned pointer is used. The zero check still maps a null native result to null rather than wrapping a zero pointer. That is worth keeping for the Task, which is a reference type.

The same redundant copy appears in the formatter Instance getters, the Grouping and Lookup enumerators, the ILookup deserializer, and the Tuple path. I'm cleaning those up together so the pattern stays consistent; other places probably still need a look. No behaviour changes. A test should still check three things: a non-null native return yields a pooled wrapper, a zero return yields null, and a native exception surfaces before any wrapping.